The property setters in this view model raise change notifications in a noisy, hard-to-read way. Each call spells out the generic type argument and casts the lambda to an expression type by hand, even though the compiler can infer both. The command handlers for transfer also take a parameter with a meaningless name that says nothing about what it holds. I want the view model cleaned up so it reads naturally and is easier to maintain. Behaviour, bindings and notifications must stay exactly as they are now.

Right now each setter for FiberCode, Instruction, ActualFiberTransmissionTop and ActualFiberTransmissionBottom compares the backing field with the new value. When they differ it stores the value and calls TriggerPropertyChanged with GetPropertyName<string>, passing a lambda explicitly cast to Expression<Func<string>>. That cast and the type argument are redundant. If GetPropertyName is declared as taking an Expression<Func<T>>, the compiler turns the lambda into an expression tree and infers T on its own. I'll write each call as GetPropertyName(() => Property). I still need to check the helper's signature. If it has an overload taking a plain delegate, inference could pick that one and the expression tree would be lost, so I want to confirm there is exactly one shape that accepts the lambda. I'm keeping the expression-based approach instead of switching to nameof or CallerMemberName. That would mean changing the shared base or the helper, and this cleanup should stay local.

doTransfer and canDoTransfer each take an object named p1 and switch on it as a string with cases like "new". The value is the command parameter that selects the transfer mode, so I'll rename it to mode. Inside the methods only the name changes. The switch labels and the as-string conversion stay the same. The commands are probably wired up by method group, so their construction doesn't need to change, but I'll check.

A test should set each of the four properties to a new value and assert that PropertyChanged fires with the exact property name. It should also set each one to the same value again and assert that nothing fires. The checks on the transfer command should still pass for "new" and the other mode strings.